The block that builds the project summary text (items 2.1 to 2.5: address, planned construction period, tender scale, tender scope and bid sections) is hard to read and maintain. Each step first copies the running text into a separate throwaway variable typed as a plain object, then concatenates onto that copy. This makes a simple sequence of appends look more complicated than it is and invites mistakes on later edits. Please tidy this section so the text is built directly and reads plainly. The generated text must stay exactly the same, character for character.

Right now, once `AllBulletinRuleInfo` is non-null, `dataItemValue` is reset to `string.Empty`. Then each summary line follows the same two-step pattern. The current string is assigned to a local `object` (`obj2` through `obj5`), and `string.Concat` is called on an `object[]` holding that local, a `string.Format` result and `"\n"`. The 2.5 bid-section line does the same with `obj6`, using `+` instead of `Concat`. None of these locals is read anywhere else. Each one only holds the value `dataItemValue` had a moment earlier, so they add noise and nothing else.

I want to drop the aliases and refer to `dataItemValue` directly. First I check that this cannot change behaviour. In the `Concat` calls the array is already `object[]`, so it makes no difference whether the first element is reached through a `string` or an `object` variable. The same `Concat(params object[])` overload runs and each element is turned into text the same way. For the 2.5 line, `object + string` in C# is already string concatenation, the same as `string + string`, so the result is the same. `dataItemValue` is never null at these points, because it starts as `string.Empty` and every later value comes from `Concat`. So there is no null-to-empty difference to worry about either.

I could go further and rewrite all of this as one interpolated string or a `StringBuilder`. I could also pull `FrmMainControl.Manager.AllBulletinRuleInfo` into a local to shorten the long expressions. Those options are tempting, but they touch every format string and conditional, and the request is a tidy-up that keeps the output identical. Keeping the existing `Concat` calls and format strings unchanged means the only difference is the removed aliases. That makes the result easy to check by eye. The explanatory comment about how `BuildAddress` and `BuildDetailAddress` combine still describes the code accurately, so I leave it where it is.

I must keep the details that shape the output. That includes the two leading spaces before "2.1", the `"\n"` after lines 2.1 to 2.4, and the absence of a trailing newline after 2.5. Line 2.5 is appended only when `packList` is non-null and non-empty. The `str3` join over `PackName` and the later assignment to `DataItemValue` and `DataItemReadOnly` stay as they are. No other code refers to the removed locals, so nothing else needs to change.

A test should pin down the exact generated string in several cases. These are: all fields populated with several packs; a null `BuildAddress`, where line 2.1 has nothing after the colon; a null `BuildDetailAddress`, where the address is followed by the separating space; null period, scale or area fields; and a null or empty `packList`, where no 2.5 line appears and the text ends with the newline after 2.4. Comparing the output before and after this cleanup in each case should give identical strings.